When fragments fuse, the fragments that were absorbed should have their views cleaned up once the move animation finishes. Right now some or all of those views may not be destroyed and can linger in the scene. Every absorbed fragment's view should be removed reliably after the move.

In Fuse, I loop over previousFragments, call pool.DestroyEntity on each one, reparent its view under currentFragment's view, and start a MoveView to Vector2.zero. Then delayedAction.After(moveDuration, ...) runs a closure that loops over previousFragments again to call DestroyView. That closure captures the EntityList itself, not the entities in it. EntityList is probably a live collection tied to the pool or a matcher. If so, destroying the entities, or anything that changes the list during the delay, means that by the time the callback fires the list no longer holds the fused fragments. Their views then never get destroyed.

The fix is to take a snapshot. I'll collect each entity into a local List<Entity> inside the first loop and have the delayed callback iterate that list instead. I could copy the list before the loop, but adding each entity as I process it keeps the snapshot exactly matched to what was moved. Copying the previousFragments collection type wouldn't help, because its behavior is what's in doubt. This needs System.Collections.Generic. A test should fuse several fragments, advance past moveDuration, and check that every absorbed view is destroyed, including when previousFragments changes during the delay.